In the update step of UpdateForm, the local names for what already exists before the reinstall are vague. "current" is the Start menu shortcut path and "had" records whether the .rbs association belongs to us. This makes the Setup.Install call hard to check against its documented order. Rename them so each one says what it holds. Behaviour must not change.

Before the update reruns setup, the code collects what is already present. It builds the Start menu shortcut path under the Programs folder into "current" and the desktop shortcut path into "desktop". It checks whether the default value of Software\Classes\.rbs is exactly "BridaVia.Project" and stores that in "had". Then it works out "listed" for the uninstall entry. Setup.Install gets each of these ANDed with _shortcuts or _registry. The comment gives the argument order: desktop shortcut, Start menu shortcut, uninstall entry, .rbs association. With "current" and "had", that order can't be checked by reading the call, because "current" doesn't say it is the menu shortcut and "had" doesn't say what was had.

I'm renaming them to "menu" and "assoc" so they match the wording of the comment. Both are locals used only inside this block, so the change stays here: the declaration, the registry assignment and the Install call. "desktop" and "listed" already read well, so I leave them alone. Nothing in the logic moves. The registry check, the catch that swallows errors, and the File.Exists gating stay the same. There is no new behaviour for a test to cover. At most, an existing test still shows that only items already there are renewed.